The two address-lookup routines in this form, one for the T_CUST_ADDRDONGNM1 box and one for T_CUST_ADDRDONGNM2, keep their working strings in locals with meaningless names (rgm, rgm1, qweqwe). Nothing says which one holds the raw address and which holds the search fragment, so the query-building and popup code is hard to follow and easy to break when edited. I want these locals renamed so each name says what it holds, the same way in both routines. Behaviour must not change: the same SQL, the same popup text, the same results.

Each of the two lookup routines reads the address text box into two locals. In the T_CUST_ADDRDONGNM2 routine they are rgm1 and qweqwe. In the T_CUST_ADDRDONGNM1 routine they are rgm and qweqwe. The first local holds the full text and is never changed. The second is cut down: if the text has a "/" after position zero, it keeps the part before the slash; otherwise it keeps only the last character. The untouched copy is then checked with EndsWith("로") and EndsWith("길") to choose between the dong-name query and the road-name query. The cut-down copy is placed into the LIKE clauses through SqlText. Later in each routine, when the popup is opened, qweqwe is reused to hold the trimmed text before the slash, and that value goes to fp.p_Text.

Nothing is broken here; the trouble is that the names carry no meaning. A reader has to trace the assignments to learn that one is the raw address and the other is the search fragment. The Substring calls make it worse, because they take the index or length from one variable and cut the other. That works only because both start as the same string. I am renaming the raw copy to addrText and the fragment to searchText. I use the same pair in both routines, since they mirror each other and they are separate methods, so the names cannot clash.

I am keeping this to a rename. I could merge the two nearly identical routines into one helper, or compute the fragment from a single variable. Either would change the structure and make it harder to check that the generated SQL is byte-for-byte the same. A plain rename can be checked by reading it, which is the point of the task. So I keep the control flow, the Substring arguments and the SQL text exactly as they are, and swap only the identifiers.

The main risk is a missed use. In each routine, qweqwe appears in the slash and no-slash branches, in the LIKE clauses of the dong-name query (f_dong_name and f_addr_name_2), and in the LIKE clauses of the road-name query (f_bupjungupdong and f_roadnm). It appears again in the popup block, where it is reassigned from the trimmed text and passed to fp.p_Text. That last use is far below the declaration and easy to miss. Missing it would fail to compile, which is at least loud. I also need rgm and rgm1 replaced in the Substring calls and in both EndsWith checks. The other places that read T_CUST_ADDRDONGNM1.Text or T_CUST_ADDRDONGNM2.Text directly, such as the Replace(" ", "") and Trim() checks, are not locals, so they stay as they are.

Nothing outside these two methods should refer to these locals. I will still search the project for qweqwe and rgm to make sure no copy of this pattern elsewhere expects the same names. The edits in the two routines should stay in step with each other.

To test it, I would capture the sqlCommand string each routine builds before and after the rename, using matching inputs. The inputs should cover: text with a slash, text without one, text ending in 로, text ending in 길, and, in the ADDRDONGNM2 routine, both values of v_ADDR_GBN. The strings should be identical. I would also check that fp.p_Text gets the same pre-slash text when the popup opens.